The ribbon XML generation code has needless temporaries and redundant casts, such as a local that only aliases a strip and a variable used once before being added. These make it harder to read. It should be tidied up without changing the XML it emits.

In the group-template builder, BuildSections(group) goes into a local that is used only once, right before layout.Add. In the row-walking code, the RibbonStrip from the as-cast is copied into stripElement and then iterated. Neither local adds meaning. Inlining BuildSections into layout.Add and iterating controlStrip.Controls directly removes two names from a long method, and nothing changes. The call order stays the same, so the Layout element still receives the sections immediately after being added to groupTemplate. The null check on controlStrip guards the loop exactly as before.

The same cleanup is going into the helpers: the redundant IRibbonMenu casts and single-use locals there go too. The QAT ClientID access drops its Control cast, which probably depends on the QAT control type exposing ClientID itself. That still needs a look. A test should compare the generated ribbon XML for a group containing strips before and after, including the layout Title.